The coordinate helper in TelreTra.Helpers can be filled in but never read back: its latitude and longitude hemisphere, degree, minute and second properties only accept values. That leaves callers no way to inspect or reuse a coordinate they have built, for example to show it or save it. Every part of the coordinate should be readable as well as writable. The file should also stop depending on the OMN3Core managers namespace, which it no longer needs.

Right now Coordinate stores eight backing fields: mLatLocation, mLatDegree, mLatMinutes, mLatSeconds, mLonLocation, mLonDegree, mLonMinutes and mLonSeconds. Each public property (LatLocation, LatitudDegrees, LatitudMinutes, LatitudSeconds, LonLocation, LongitudDegrees, LongitudMinutes, LongitudSeconds) has only a setter. The class comment even says so, calling them write-only. Callers can build a coordinate but can never get a value back out. The neighbouring helpers are gaining read access and stream read/write in this same pass, so Coordinate needs the same treatment. The smallest fix is a plain getter on each property that returns its backing field. I'll leave the setters alone. They may do more than assign; some of them seem to touch other members beyond the field. A getter that recomputes anything would risk disagreeing with what the setter stored, so the getters just return the field.

The doc comment has to drop the write-only note. The using for OMN3Core.Managers goes too, since the other helpers are removing it and nothing here should need it, though I still need to confirm the file compiles without it. A test should set each of the eight properties and read it back. That includes both hemisphere enums and fractional seconds, to catch a getter wired to the wrong field, which is easy to do with lat/lon pairs this similar.